The shared model and enum types are split awkwardly. Some planner and menu code lives outside the project namespace and reaches the enums through a global DesignState holder. The models it relies on are not kept beside the other model definitions. This makes the code hard to follow and blocks moving those classes into the EasyWxDesign namespace.

I want every model type the planner, menus, undo and scaling code use to be defined together in the project namespace. They should take their enums from one common place. The distance-analysis fields should carry the names the rest of the code now expects.

Right now this model file holds only AnalysisModel and AreaModel. AreaModel types its AreaType and MicLocation as DesignState.AreaType and DesignState.MicLocation, which ties it to a type outside the EasyWxDesign namespace. AnalysisModel uses the names ToAreaNumber, DistanceNm, LinkDistanceNm, WidthNm and LengthNm. The recommendation code builds AntennaModel and RecAreaModel objects, and the menu classes work with the same kinds of data. Those classes currently sit in the global namespace and pull in DesignState through a static using or aliases.

Those classes are moving into the EasyWxDesign namespace, and the enums now live under Common. This file therefore has to point at Common.AreaType and Common.MicLocation. The models those classes depend on also need a home inside the namespace. I am putting AntennaModel, RecAreaModel, RevokeModel and ScaleModel here, next to AreaModel. I could have left DesignState in place and kept alias usings in each file. But the other files are pointing their usings and aliases at the Common enums instead, so keeping both would leave two ways to name the same enum. The new types need System.Collections.Generic for RecAreaModel's ListAntenna and System.Windows.Controls for RevokeModel's RemovedControl.

AnalysisModel's properties become ToM, DNM, LdNM, LwNM and LNM, and FromN stays as it is. LNM stays a nullable double like LengthNm. Every reader and writer of the old names has to change at the same time. Any XAML binding or column definition that refers to these properties by string still needs a look, because the compiler will not catch those. A few fields on the new types must stay nullable. AreaType on RecAreaModel is nullable to match AreaModel. PowerSR100 and PowerSR200 on AntennaModel are nullable, because the recommendation code can leave PowerSR200 unset when no spacing branch matches. Making them non-nullable would quietly turn "unset" into the first enum value.

A test should build the recommendations for a set of areas and check that it returns exactly one RecAreaModel per area. It should also check that a failed SR200 fit records RecErr as AntennaNG and keeps the spacing it reached in DlimSR200. Where the test can do so cleanly, it should check that placed antennas show up both in the area's ListAntenna and in the list the caller passed in. Beyond that, a full build confirms that no references to the old AnalysisModel names or the DesignState enums remain.